The explicit-interface setters on our incident data class are meant to refuse writes outside a command transaction by throwing NoTransactionException. That guard does not work. When there is no CadContext at all, writing a property through the interface fails with a NullReferenceException instead of the transaction error. When a CadContext exists but has no CommandScope, the write goes through silently, with no transaction around it. Every setter in the file has the same guard, so every one needs fixing. Writes through the interface should throw NoTransactionException whenever the context or its command scope is missing.

Each explicit-interface setter in this class (IsLateRun, IsOpen, IsRecPreemptEnabled, MajorEventId, MaxPendingTime, MultiEventResponse and the rest) opens with the same guard. It checks CADSystem.CadContext == null && CadContext.CommandScope == null and throws NoTransactionException if the check is true. Only after that does it assign the public property, which raises change tracking and updates the mirror.

The condition is logically wrong. With &&, the second operand runs only when CadContext is null, and then it dereferences that null and throws NullReferenceException. When CadContext is not null, the whole expression short-circuits to false and the write proceeds even if CommandScope is null. So the guard never throws NoTransactionException in any case. It either crashes with the wrong exception or lets an untracked write through. The intent, which the exception type makes plain, is "no context, or a context without a command scope." That is an || condition, and short-circuiting then makes the CommandScope access run only once CadContext is known to be non-null.

The fix is to replace && with || in every setter in the file. There are about two dozen, and they all carry the identical expression. I considered pulling the check into one private helper to avoid repeating it. But the class is written in a uniform, repetitive style, and several setters carry their own ordering comment about entity-then-mirror. Keeping the inline shape keeps the edit minimal and makes it easy to review as a mechanical correction. A helper could come later. I also thought about caching CadContext in a local, so the static property is read only once. That would matter if the context could change between the two reads. I leave that alone here because the expression is otherwise unchanged, though it is worth a look if CadContext is thread-static or can be swapped mid-call.

This changes behaviour for callers. Code that currently writes through the interface with a context but no command scope will start throwing NoTransactionException. Those callers were silently relying on the broken guard, and they probably include test fixtures or initialisation paths that populate entities outside a command. Before landing, I need to search for writes through this interface outside a CommandScope. Callers that legitimately need such writes should open a scope or write through the public property instead. Code that caught NullReferenceException around these setters would also now see a different exception, though I doubt any does.

The change leaves the rest of each setter exactly as it is: the order of entity assignment before mirror update, and the notes about a null failing in the public setter. The getters are outside this change.

Tests should cover three states for at least a couple of representative setters, say a bool such as IsOpen, a time such as LastStatusChangeTime, and a reference such as MajorEventLocation. With CadContext null, a write through the interface throws NoTransactionException, not NullReferenceException. With a context but a null CommandScope, it also throws NoTransactionException, and neither the entity value nor its mirror changes. With an active scope, the write succeeds and both the entity and the mirror reflect the new value. Since the edit is repetitive, a parameterised test that uses reflection over every settable interface property would catch any setter left on the old condition.